When some items in a conversion project are marked not to appear in the report, opening the report screen breaks. Tab pages are only created for visible items, but the matching daily and period report controls, and the lookups done later, do not line up with those tabs. This can fail with out-of-range or missing-key errors, or attach a report to the wrong tab. Reports for visible items should appear in order, each on its own tab, and hidden items should be skipped cleanly. Separately, cancelling an overwrite during save should leave the application in a consistent state.

The loop that fills the report tabs walks every project item by index i, but only builds a daily and a period report for items whose ReportVisble is true. Today it registers both controls under the key i and reaches tabControlDailyFileName.TabPages[i] and tabControlPeriodFileName.TabPages[i]. The tab pages, however, are appended with TabPages.Add, so they are numbered 0, 1, 2 over the visible items only. Once any item before the last is hidden, i runs ahead of the tab count. That gives an index out of range, or a control placed on the wrong page. The code already declares a counter idx and stores the pair (i, idx) in _ProjectDataList. It just never increments idx, so every visible item maps to 0.

The fix is to use idx as the key for _UserControlDailyReportList and _UserControlPeriodReportList, and as the tab page index. I increment idx once at the end of the visible branch. That makes the dictionaries, the tab pages and the value in _ProjectDataList all refer to the same consecutive report number. _AS60ConversionProject[i] is still read with i, because it is the project item. I also rewrite the comment above the loop, since it currently describes the wrong scheme. I could keep i as the key everywhere and insert placeholder tabs for hidden items instead. But that would show empty tabs to the user. The existing _ProjectDataList mapping was clearly meant to translate item index to report index, so following it is the natural route.

Later code walks all project items again and uses _ProjectDataList[i] to reach _UserControlPeriodReportList. It guards only with an upper bound against the list count. The else branch for hidden items probably records a negative marker in _ProjectDataList, which that guard lets through, and the dictionary lookup that follows would then throw. So I add a lower bound, requiring _ProjectDataList[i] >= 0, and hidden items are skipped. Other places that read these dictionaries or tab pages by item index still need a look, so that they also go through _ProjectDataList.

Edge cases: if every item is visible, idx equals i throughout and behaviour is unchanged. If none are visible, no controls are built and the guarded loop skips everything. A hidden first item is the case that breaks today, and it should now give report 0 for item 1. Clearing _ProjectDataList at the start stays, but the two control dictionaries and the tab pages must also be empty before this loop. Otherwise adding key idx collides; that is worth confirming at the call site.

The save path also needs a fix. When CheckOverwrite(true) reports a problem, the code returns early and leaves SwitchExe as it was. A flag set for a pending switch then survives a cancelled save. I reset SwitchExe to false before that return, so the aborted save does not trigger a later action.

A test should build a project with a mix of visible and hidden items, with a hidden one first and one in the middle. It should check that the tab count equals the visible count and that each tab's text matches the right StoreFileName. It should also check that each report control is tied to the right project item and that the later copy-index loop runs without exceptions. A second test should cancel an overwrite and check that SwitchExe ends up false.